In the ETP calculation dialog, clicking the accept button runs a series of checks that trim or average the loaded series in place as each check passes. When a later check fails, the dialog stays open, but the earlier series are left trimmed or averaged. A failed click should leave every series exactly as it was before the click, so the user can correct the period and retry from the complete data.

When nBoton is 1, the click handler runs DaButi and then a chain of checks. As each check passes, it cuts or averages one of the series fields (_miSerieT1, _miSerieT2, _miSerieH1, _miSerieH2, _miSerieTR, _miSerieVL, _miSerieHS) in place. If all checks pass, the handler sets bCerrarForm and DialogResult OK. If one fails, it exits without a DialogResult, and the current comment admits that series already processed stay modified. A retry with a corrected date range then starts from the shortened data, which is wrong.

The simplest fix is a snapshot: clone all seven series with clonaClase before the checks, and assign the clones back in the failure branch. Undoing each modification individually would mean touching every check. Any of the fields can be Nothing, so the clone uses the null-conditional and the restore puts Nothing back. This only works if clonaClase makes a deep enough copy that in-place trimming of the live series does not touch the clone. I still need to check that. A test should fail a late check after an early series has been trimmed, then confirm that series keeps its original length and values.